The DHL Express shipping provider has several gaps against the live API. Shipments are created with a planned shipping date that carries no time or timezone. Tracking calls always authenticate with the main API credentials, even when separate tracking credentials are configured. Quotes come out as zero when DHL returns only a total price block rather than a base price. Event timestamps ignore the GMT offset DHL sends. A description such as "not delivered" is read as delivered. Each of these needs fixing so that labels, tracking, pricing and status are reported correctly.

Five separate pieces of the provider disagree with what DHL Express sends or expects, so I'll take them one at a time. The first is the shipment body. It sets `plannedShippingDateAndTime` to `DateTime.UtcNow.ToString("yyyy-MM-dd")`, which is a bare date. The field name itself asks for a date and time. I'll format it as the date, a literal `T`, the time, and a `GMT+00:00` suffix. The value is UTC, so that offset is accurate. I'll pass `CultureInfo.InvariantCulture` so the digits and separators don't depend on the culture of the machine running the code.

`CreateTrackingClient` always builds Basic auth from `ClientIdField` and `ClientSecretField`. If the account has separate tracking credentials under `TrackingClientIdField` and `TrackingClientSecretField`, they are never used. I'll read both tracking values and use them only when both are non-blank. Otherwise I'll fall back to the main pair for both parts. If only one tracking value were present and I used it, the header would mix a tracking ID with a main secret, which is never valid, so a partial pair has to fall back completely. Existing setups with no tracking fields keep the current behaviour.

`TotalPrice` currently adds `Price?.Amount` and `DutiesAndTaxes?.Amount` and treats a missing value as zero. When DHL omits the base `price` but returns a `totalPrice` array, that sum silently becomes 0 and the quote locks at zero. I'll keep the sum when a base amount exists. Without one, I'll take the first entry in `Prices` that has an amount, and still default to 0 if there is none. I'm taking the first entry with an amount rather than summing the array, because those entries are probably the same total in different currencies, and summing them would be wrong. I'll update the doc comment to describe the fallback. It's worth checking that `Prices` on `DhlProduct` is bound to `totalPrice` and that its `Amount` is nullable, which the `HasValue` check assumes.

The date parser builds `date`T`time` and parses it with `AssumeUniversal`, so a local event time gets stamped as UTC and is shifted by the offset. The method already receives `gmtOffset`. When that value is present, I'll append it after trimming and try the `zzz` pattern first, converting the result through `UtcDateTime`. If the offset is missing or malformed, the existing UTC-assumed parse still runs, so nothing gets worse. This only works if `zzz` accepts offsets such as `+02:00`. If DHL sends the offset in some other form, it simply falls through to the old path.

The status mapping checks whether the description contains "delivered", and "not delivered" or "undelivered" both contain that word. I'll exclude those two phrases before returning `Delivered`, so they flow on to the attempted, held and exception checks below.

Tests should cover the following:
- The shipping date string matches the new format under a non-invariant current culture.
- The tracking client uses the tracking credentials only when both are set, and falls back when either one is blank.
- `TotalPrice` sums the base price and duties when a base price exists, takes the first priced `totalPrice` entry otherwise, and returns 0 when there is nothing.
- A time with offset `+02:00` converts to a UTC instant two hours earlier.
- "Shipment not delivered" does not map to `Delivered`, while "Delivered" still does.